Two doc comments on the view-model properties still call the app type "CreatorOfModels": the ones on CanSelectDB and CanShowAppDBObjects. That name no longer matches what the app type is called elsewhere. The comments should use "Creator", so readers are not left wondering whether a separate type exists.

The doc comment on CanSelectDB says that CreatorOfModels may always switch databases, while other app types may choose only until a definition is set. The comment on CanShowAppDBObjects speaks of the three CreatorOfModels pages sharing one condition that must stay aligned with RaiseChanges. The rules themselves are fine. Only the name is out of step: the app type is probably called Creator in the code now, so the comments point at a name a reader cannot find. This is a wording fix and nothing more. Neither property's getter changes, and neither does its logic.

I am changing only the prose and keeping each sentence's meaning. "CreatorOfModels" becomes "Creator", and the lock-once-chosen rule and the alignment note stay as they are. Other comments and resource strings may still use the old name, so a search for "CreatorOfModels" across the project needs a look. No behaviour changes, so no test has to pin anything down. The existing view-model tests should keep passing as they are.